In the chats list, a private chat that the other side has not answered yet does not show as pending. The initiator should see the waiting row, and the recipient should get the row that offers accept and decline. Without that, a new chat cannot be answered from the list.

ChatTemplateSelector picks a template from a PrivateChat's ChatStatus and whether RealInitiatorId is the current user. Today only ChatStatus.Pending leads to PendingTemplateInitiator or PendingTemplate. As I understand the creation path (ChatManager) and the sync, an unanswered chat is stored as Created on both devices, not Pending. Such a chat never matches the pending branches. It falls through to the later checks, which expect Accepted and other statuses, so probably no accept or decline row appears.

I'll treat Created the same as Pending in both pending branches, using the pattern `is Pending or Created`. The `or` stays inside the pattern, so the initiator check still applies to the whole status test. I'll leave a comment saying why Created counts as pending. Changing what ChatManager or the sync stores would reach further and affect both devices' data, so I won't do that. Pending still works as before.

A test should start two devices. Alice adds Bob. Bob's row should be the pending template with accept and decline, and Alice's row should be the initiator's pending template. After Bob accepts, both rows should move to the accepted templates.